A few parameter and local variable names in the RSS2009NG channel code are misleading or misspelled. PostLoadChannel's channel element parameter has a typo, ValidateDoubleUnit calls its double-valued field name "intName", and the comma-separated link string is held in a vague "str" variable. Readers are misled about what these hold. Rename them to match their contents, with no change in behaviour.

PostLoadChannel takes an XmlElement named rssChannelElemant, which is a plain misspelling. ValidateDoubleUnit reads its value with GetDouble, yet the key parameter is called intName, as if it had been copied from an integer variant. In the method that splits a stored string on commas into fragments, the string read by tagName sits in a local called str, which says nothing about it. The comment there treats it as a comma-terminated list, so links is a clearer name. These names make the code harder to follow, and intName in particular suggests the wrong type.

I'll rename each one in place: rssChannelElement, doubleName and links, and update every use inside the method bodies. A parameter name only matters to callers that pass it as a named argument, so I should search the solution for a call like ValidateDoubleUnit(intName: …). If any exist they need updating. Overrides elsewhere that keep the old name will still compile. The loop logic, including dropping the characters after the last comma, stays as it is. This is purely cosmetic, so the existing tests just need to build and pass. No new test is warranted.